The generated ContractNoticeViewControllerGenerated controller for the Tendering business line fails to build. Its partial parts name different base classes (different namespaces for BusinessLineControllerBase), and some element fields such as _tblContainerTrRow2TdCell1TblForm are declared in more than one part. Every part should agree on one base class and declare each field only once, so the project compiles.

In this part, ContractNoticeViewControllerGenerated derives from the fully qualified Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase. Other parts of the same partial class name AlneDex.BusinessItemLibrary.MVC.Controllers.BusinessLineControllerBase or Fenlalio.CommonLibrary.MvcLib.Controllers.Generic.BusinessLineControllerBase. The compiler rejects partial declarations that specify different base classes. This part also declares the MVCViewTable field _tblContainerTrRow2TdCell1TblForm, and that field also appears in another part. A duplicate member in a partial class is a second compile error.

I am not hand-picking one namespace in each file. Instead I am writing the base as plain BusinessLineControllerBase in every part, so all parts resolve to the same type through their using directives. I still need to check that this file's usings bring in the intended namespace, and that none of them makes the name ambiguous. I am dropping the field here. The other part drops its copy too, so I need to confirm that exactly one declaration of _tblContainerTrRow2TdCell1TblForm remains somewhere. The same check applies to _tblFinancialSettingsTable and _tblAuctionSettingsTable. The real test is a clean build with no base-class or duplicate-member errors.